Two bugs need fixing. Parameters taken from a path get their names read wrongly, so they may not fill empty SQL parameters. Cell images are saved from the wrong bitmap, so the saved image may not match the prepared one. Both should work correctly.

In the path-parameter loop, name is read with list[i____], which probably returns the whole entry, such as "name=value", rather than just the key. That value is then passed to FSQLParameters.get_Values(name), so the lookup uses the wrong key and the "fill only if still empty" check probably fails. Using list.get_Names(i____) gives the key part of the entry. Precedence for values set through SQLParameter stays as the comment describes. A test should give a path value for an empty parameter and another for one already set, and check that only the empty one is filled.

In the image-export block, Image.FromHbitmap takes CellBitmap.Handle, but a local tmp is in scope. It is probably the bitmap prepared for output, so saving from CellBitmap skips that preparation. I switch to tmp.Handle and keep the Save call with ici and eps as is. I still need to check that tmp is valid at that point. A test should compare the saved output with tmp's contents.